FloatAnimator's Circular and Elastic eases in In mode give wrong values. Circular In follows a fifth-power curve instead of a circular arc. Elastic In grows huge instead of starting as a small oscillation near the start value. Both should follow the standard ease-in shapes so animations driven by them behave correctly.

The default branch near the top, which is probably the In path of the Circular function, computes (m_EndVal − m_StartVal)·t⁵ + m_StartVal. That is a quintic curve, likely copied from another function. A circular ease-in is −Δ·(√(1−t²) − 1) + start, so I replace the formula and leave the normalization t_Time = m_AktTime / m_Time as it is. At t = 1 this reaches the end value, and at t = 0 it stays at the start, so the endpoints are unchanged. In the Elastic In branch, the envelope is Pow(2, −10·(t_Time −= 1)). Because t_Time − 1 is negative, this exponent is positive and grows to 2¹⁰ at t = 0, which is backwards. Flipping the sign gives Pow(2, 10·(t−1)), which decays toward the start. I keep the in-expression decrement so that Sin still receives the shifted t_Time, as the comment there describes.

A test over 0→10 in one second, sampled at 0.25, should pin Circular In near 0.3175. It should also bound Elastic In within ±10·2^−7.5, which is what the corrected envelope allows.